The cash drawer program (pcr04a2) and the turnstile program (pcl01c) have no tests confirming that they drive their device libraries correctly. We want tests that check the drawer is opened on its port and then given its speeds, and that a turnstile disconnect shows both messages before closing the port.

The other tests in this class already follow one pattern. FreshLog() gives a log file that the device libraries write their calls into. Each program is built with Context(), -1 and Model(), and execute is then called by ref. The test compares the lines in the log with the exact calls expected. The drawer and turnstile programs reach their libraries through the Ghdl32 and EasyInner external objects, which pass each call on to BELNOVO.Ghdl32 and BELNOVO.EasyInner. So I can follow the same pattern here and need no new fixtures.

For the drawer, I pass speeds 9600 and 4800, port 2 and command 1. I then expect DriverGaveta(2, 1) and, after it, GavetaConfigura(9600, 4800), so the order is checked too. For the turnstile, I use operation 2, twenty "x" parameters and a devices array whose later entries are "1", "3", "14", "50". The test should check that parameters[0] comes back as "0". It should also check that the log holds the two EnviarMensagemPadraoOnLine messages, "DESCONECTANDO CATRACA ..." and then "CATRACA DESCONECTADA", followed by FecharPortaComunicacao().